The system foreground and background palette indices on WorkbookColorPalette are awkward to use. Code that packs them into BIFF8 XF record fields needs explicit casts. Callers like the default fill-colour computation in XFRecord should read cleanly, and the serialized bytes must stay the same.

Right now the default fillColors value in XFRecord is built by OR-ing WorkbookColorPalette.SystemForegroundIndex with SystemBackgroundIndex shifted left by 7. The whole expression is then cast to ushort, because the result is an int. The cast is only needed while the compiler cannot treat the expression as a constant. Once both indices are compile-time constants, which other files probably change them to, C# converts a constant int expression to ushort implicitly as long as the value fits. So the cast can go without changing the value. I prefer this to keeping the cast, since the cast would add nothing: the compiler reports an out-of-range constant either way.

One edge case matters. The implicit conversion only compiles if the packed value fits in 16 bits. That means the background index has to stay small enough after the shift by 7. Other call sites that cast these indices probably need the same look. A test should check that the XF record for a cell with no pattern fill (a null fill or FillPatternStyle.None) still writes the same fill-colour word as before.